Grabbing an interactable with no holder, by calling StartGrabbing with nothing, and then letting it go throws when the release is sent. Peers never hear that the object was dropped. Letting go should always tell the network. With no hand it should count as "not left". Separately, turning the gaze raytracer off and on while a look trigger is still waiting should drop that wait cleanly. The target can then be waited on again and fire once.

On release, InteractableObject reads currentGrabObj before clearing it. It calls currentGrabObj.GetComponentInParent<handFinder>().isLeft to fill the second argument of networkScript.sendRelease. The comment there assumes an earlier local grab set currentGrabObj. When StartGrabbing was given null, that field is null and the call throws, so the release message is never sent. Skipping sendRelease for holderless grabs would be the wrong fix: the grab was announced, so peers would think the object stays held. I keep the send and guard only the hand lookup. A null holder sends isLeft as false, and the comment should say so. The grab test in this file should count the messages already sent on channel 15, do a null StartGrabbing and then StopGrabbing, and assert that exactly codes 1 and 3 follow.

For the look triggers, I need to keep a handle on the RaytraceTrigger in the test. After the targets swap, the test runs 0.3 seconds, which is under the 0.5 delay, and then disables and re-enables the ray. It then asserts that the later trigger ends up fired exactly once. The pending wait must be neither fired early nor lost for good. The room tests with no network manager or localization manager probably cover related hardening and still need a look.